Some region labels in this form's code are misleading. The region that holds the send thread fields is labeled as a sound thread (声音子线程). Other regions carry unexplained "498" and "698" prefixes. I want labels that match what each region contains, so the file is easier to navigate and maintain.

The region wrapping mSendThread, mSendThreadComponentRunning and mSendQueueCollection is titled 声音子线程, which means sound thread. These members are clearly the send thread's state, and they are set up by InitializeSendThreadComponent. Since the class also deals with a sound thread (the exit handler summary mentions stopping "the send and sound threads"), this label could send a reader to the wrong place. I am renaming it to 发送子线程, meaning send thread. The "498 private", "498 protected", "698 private" and "698 protected" headers carry numbers whose meaning is unclear. I am reducing them to plain "private" and "protected".

This only changes region names, so compiled behaviour stays the same and there is nothing to test beyond a build. The file will end up with two regions each named "private" and "protected". That is legal C#, and it still groups members by access level. I am leaving the other region names alone.